When the bundle endpoints' step-template repository already holds an older version of a template in its current set, asking for the latest version returns that older one, even if the database has a newer version. It should return the highest version number available from either place.

Today `GetLatestVersionAsync` in the repository nested in `DeployCenterBundleEndpoints` first looks at `Current(db.StepTemplateVersions)`, which is probably the entities tracked or pending in this context. It takes the highest version for the template there and only queries the database with `FirstOrDefaultAsync` when that comes back null. So if the current set has version 1 and the database already has version 2, callers get version 1. Anything that builds on "latest", such as numbering or showing a template, then works from stale data. The `??` fallback is the cause: it stops at the first non-null result instead of comparing the two.

I'll always fetch both candidates and keep the one with the greater `Version`, using `MaxBy(v => v?.Version ?? 0)`. Choosing the first non-null result is exactly what goes wrong, so I'm not keeping that.

Edge cases: if both candidates are null, `MaxBy` still returns null, so "no versions" keeps its meaning. If the versions are equal, `MaxBy` keeps the first, which is the current-set entry.

The other repository now serializes `AddVersionAsync` so concurrent adds don't read the same latest version. That is related but separate from this read. A test should seed version 1 in the current set and version 2 in the database, and check that version 2 is returned. It should also check that null comes back when the template has no versions.